The leaderboard only falls back to the locally stored scores when the server cannot be reached. If the server is up but answers with an error of its own, one that is not about an expired token, that error is handled as if it were data. The user then gets a broken board instead of the last known one.

Any server-side error should behave like an outage: the stored rows and the player's own profile appear, and nothing throws. An expired token must still end the session as it does now.

Today the `getScores` callback in `AkWebServiceRequest` takes any non-null result down the success path and only then asks `isTokenValide`. A reply that carries an `errorId` but passes the token check is read as leaderboard data. `getMyScore` gates on `isTokenValide` alone, so the same kind of error probably reaches `dicoToAkScore`. I want a reply that carries `errorId` to count as a failure, so it takes whatever fallback path the stored copy already uses.

In `getScores` I must exclude only token-valid replies that have `errorId`. That keeps token-expired replies on the existing branch that ends the session. In `getMyScore` I exclude any reply with `errorId`, which means a token-expired reply now lands in the other branch too. I still need to check that this branch still ends the session. I keep the fix in the two callbacks rather than the shared request layer, because the token-expiry handling lives in these callbacks. One thing still needs a look: `getMyScore` casts the result with `as Dictionary` and calls `ContainsKey` right after the null check. If a reply is ever not a dictionary, that cast gives null and the call throws.

For the test, I extend the existing error test so the part after the online load runs twice. First the server answers with an error of its own, then it is stopped. Each time the cache is cleared and a new leaderboard opens. It must show "1. Alice 300" and "2. Me 150", the profile name "Me", and no engine exceptions. The test name should say it now covers a failing server as well as an unreachable one.